On the reports chart, the vertical axis ceiling only accounts for the current period. When the previous period has a taller value, such as a very long night, its line runs above the top of the chart. The ceiling should cover both periods and keep the hour of headroom.

GetMaximumValue makes two passes over ChartData to get a current-period maximum and a previous-period maximum. It then takes the larger of the two and adds 60 minutes. The second pass, however, reads the same TotalSleepMinutes, NightSleepMinutes, DaySleepMinutes and WakeMinutes as the first, so previousMax always equals currentMax. The existing comments even say so. The structure already has the right shape, so I don't want to rewrite it. The fix is to point the second pass at the TotalSleepMinutesPrev, NightSleepMinutesPrev, DaySleepMinutesPrev and WakeMinutesPrev values and to update the comments and doc text to match. When no previous-period values exist, the null checks and GetValueOrDefault give 0, so the current maximum still decides the ceiling. The same helper exists in both chart controls, in the Areas and Features namespaces, and both need the fix.

For the test, I add a 20-hour night sleep that starts ten days ago, so it falls in the week before the chart's period. Then I open the chart and assert that SecondaryAxis.Maximum is at least 1200 + 60. I use "at least" because some other value may push the ceiling higher.